The axis registers its parameter, dynamic and state nodes with the old unit, effect-time and level vocabulary. Other components are moving to a reworked vocabulary, so the axis no longer matches the rest of the tree. Some axis units also say the wrong thing. PerPulse is tagged as plain millimetres instead of length per pulse. Position is tagged as a "for write" millimetre. Velocity is tagged as a "for read" millimetre instead of a velocity. The axis nodes should use the same unit, effect-time and permission-level terms as the other components, so editors and displays show them consistently.

The axis initialization builds three groups of nodes. Direction and PerPulse go under the parameter category, with Immediateness as effect time and RootRepair as level. Position is a dynamic node tagged MillimeterForWrite. Velocity is a state node tagged MillimeterForRead. The limit, velocity and acceleration nodes are being moved to a new scheme. That scheme uses Length, VelocitySecond and Accelerator for units, Now, Load and Restart for effect times, and Develop, Manager and Manufacturer for levels. The old axis tags either describe storage direction instead of the physical quantity, or come from the set being retired. If the old members are dropped from the enums, this file probably will not compile either.

I am retagging rather than adding new direction-aware units, because the scheme elsewhere describes what a value is, not how it is accessed. Position becomes Length, Velocity becomes VelocitySecond, and PerPulse becomes LengthPerPulse. Immediateness maps to Now, the effect time the channel now uses for the parameters it had tagged Runing. RootRepair maps to Develop, which sits beside the other Develop-level axis settings.

The behaviour around these nodes must not change. PerPulse keeps its third delegate, which writes m_PerPulse raw so loading skips the range check. The Position setter still snaps to the 1/128-pulse grid. Only metadata changes here. Any unit-to-label mapping or any persisted settings that store these enum values probably still need a look, along with the other callers of the old members. A test should read back each axis node's unit, EffectTime and Level and pin them to the new values. It should also confirm that Position snapping and the raw PerPulse load path behave as before.